Some ERP query behaviour has no test coverage. When a parent product group is chosen that has no subgroups and the parent itself is excluded, both Optima and XL should report nothing to send, neither products nor groups. In XL, an order's status should map correctly to confirmed or cancelled, and pairings to shop IDs that no longer exist should be reported. Without tests, regressions in these paths go unnoticed.

The model tests already run against real ERP schemas through the BazaErp helper, for both "optima" and "xl". The selection of products and groups by parent group is driven by the settings TwrGrupyGrupaNadrzednaId and TwrGrupyUwzgledniajGrupeNadrzedna. The edge case I care about is a parent with no children while the parent itself is excluded. In that case the filter set is empty, and a query built from it could fall back to "all" instead of "none". So I want a theory over both ERPs asserting that PobierzTowaryAktualizacji and PobierzGrupyDoAktualizacji both return empty lists. I'll use group id 2 and assume the seeded data gives it no subgroups; that still needs a check against the fixture.

For XL I also want to pin two things. The first is how ZaN_Stan maps onto the order flags. With the stan set to 5 on order 1, PobierzDaneZamowieniaErp should give Potwierdzone true and Anulowane false. The second is PobierzNieaktualneParowania. I insert a row into norbeza.CtiECommerceSynchroTowary with ErpID 99 and ShopID 7, then pass a list containing 7. Exactly one stale pairing with ErpId 99 should come back. That shows the method reads the sync table and the passed shop ID list as intended. The order-fetch rollback test elsewhere sets up its own XL data through the Firma and Erp helpers rather than BazaErp, so keeping these tests small and data-driven keeps them self-contained.